The equipment-constant setup passes its data-format codes as `API.DVF_ASCII` and `API.DVF_U1`. The rest of the sample code is being moved onto one consistent set of SECS item format codes, and these two calls are left on the old names. The goal is for the EC name list for Mdln and InitControlState to be built with the same item codes the rest of the project uses, so the sample builds and stays consistent.

Right now the S2F29-style name list is filled through `LIB.DshPutTEC_NAME_LIST` with `API.DVF_ASCII` for the Mdln constant and `API.DVF_U1` for InitControlState. Around the project, format identifiers such as `comm_lib.TYPE_A`, `DEF.PVAL_FMT.ASCII` and `DSH_VALUE_FORMAT.VA_STR` are being replaced with the `HSMS.ICODE_*` constants, and the old `using` namespaces are being dropped. The `DVF_*` names on `API` are probably part of that older scheme, so they should be brought in line too. I'll use `HSMS.ICODE_A` and `HSMS.ICODE_U1`, mirroring the S2F13 value list, which already encodes the same ECIDs with those codes. Keeping one code family avoids mismatches between the name list and the value list for the same ECID.

I'm not changing the min/max/default arguments or the `copy_int_to_ptr` handling. The third constant, InitCommState, is encoded as U2 in the value list, and its format argument still needs a look so it matches. A test should pin down that an encoded name list carries ASCII for Mdln and U1 for InitControlState, the same as the S2F14 values.